From stage 2-3, when run to space comes in, swiping up the screen from a teammate should send him running the way of the swipe. Today he is put into the running state, but he probably does not move off in the swipe's direction, so the move does nothing useful. The swipe should set his direction and speed, and the space-run cursor should stay lit while he runs.

At present PLAYER_STATE.RUN is just an alias for DASH_TO, and STATE.STRETCH is defined through RUN. InputRun only changes the player's state. So a swiped teammate goes straight into dash_to without anything taking his vector, speed or acceleration from the swipe. Dash_to then probably carries on with whatever motion he already had, and he likely stays near where he stood. I will keep InputRun as a state-only change and give RUN its own value, 22. CalcPlayerAction gets a case 22 that reads input.nDribbleAngle into player.vec through GetUnitVector, sets speed2 and accelerate2 from the player's params, and then switches to state 44, dash_to. This keeps all movement setup inside CalcPlayerAction, which is where the other states read their input.

Because state 22 lasts only a single step, the space-run cursor cannot test for PLAYER_STATE.RUN any more. STATE.STRETCH now points at DASH_TO, and the cursor loop checks STATE.STRETCH. I still need to check any other code that compares against RUN or STRETCH. The test unlocks stage 2-3 by setting nTopRondoScore and nLastRondoScore to 180, then flicks up from the left-hand teammate. It checks that m_player_[0,1] is in STRETCH and that his y has moved below -12.